The stock summary builder and the sales reports fetch warehouse, family and subfamily names through lookups named `ahty`, `aiim` and `ajvc`. Nobody can tell from the call what they return. The lookups should be callable under a name that says "give me the description for this code". Each lookup should keep returning an empty string for a missing or null description, so the reports read clearly and behave as before.

In StockSummaryBuilder, `NomAlmacen` is filled through `WarehouseLookup.ahty`, both when each row is post-processed and when rows are built from `FilaMinMax`. When `TipoFamiliaDpto = 1`, the family text comes from `FamilyLookup.aiim`. These lookup classes are maintenance classes over Almacenes, Familias and SubFamilias. What the short names should do is read the record by code and return its `Descripcion`, or an empty string when the record is missing or the column is null. I am giving that shared function one consistent name, `GetDescription`, on each class rather than adding wrappers beside the unclear names. Wrappers would leave two names for the same thing.

Every caller has to move together. That means these three call sites, the three `FamilyLookup` calls in SalesReports, and the two `SubfamilyLookup` calls that feed the `DescSubFamIni` and `DescSubFamFin` report parameters. Any other caller of the old names still needs a search. `DepartmentLookup.aied` with its extra Boolean argument is a different shape, so I am leaving it alone here. A test should pin down that an unknown code and a null description both give "", and that a known code gives its description.